A played sound chunk's cached file should last until the program closes, not until settings are next saved. Reusing the cache for repeat plays in a session matters more than freeing it early. Closing the program must still remove the cache and save the settings.

Today the test that covers the sound cache plays chunk 6, reads the single path in Globals.SoundCachePaths, then calls Globals.Save() and expects the file to be gone. That ties cleanup to saving settings, which can happen mid-session. I want cleanup to happen when the main form closes instead, so the test should close form1, then check that the cache file no longer exists and that Globals.sav does. That pins down both halves: the cache is dropped and settings still get written on exit. The production cleanup probably needs to move out of the save path and into the close path; I still need to check where that hook lives. Because the test now closes form1 itself, the fixture's Dispose must only call Close when form1 is not already disposed.

While I'm here, both tabs build their ListView with the same four settings plus columns. I'll share that in one NewListView helper that takes the column names and widths. The two test classes also copy the same row-text extraction, so a protected Rows(ListView) in the base class can serve both.